Scratched horses in single-win odds (O1) data are not handled properly. The O1 record marks a scratched horse's odds either with "----" or with blanks, but a horse given those odds is not reliably flagged as scratched: its odds do not end up as the "no odds" value and may fail to parse. Both forms should mark the horse as scratched (isTorikeshi true, Odds at double.MaxValue), so the board never shows bogus odds for a withdrawn horse. Normal odds such as "0123" should still show as 12.3.

In SetOdds the raw four-character odds field is first turned into a display string: leading zeros are stripped from the first three characters, then a dot and the last character are appended. That reformatted string, firstOdds, is what currently goes into isInvalidOdds. For a scratched horse the raw field is "----" or four spaces, and after the reformatting it comes out as "---.-" or spaces around a dot. The invalid-odds check was probably written against the raw field's form, so these probably slip past it and reach double.Parse, which should reject them. The scratch path is never taken.

The smallest fix is to hand isInvalidOdds the raw odds argument and keep the parse on firstOdds. I'd rather not teach the check the reformatted shapes, since the raw field is the true source and what the check was likely meant to see. Valid odds like "0123" are unaffected: the check passes and "12.3" is parsed as before.

The existing test covers only "----" and only two horses. I'll widen it to three horses: the record's count field goes from "02" to "03", horse 1 stays "0123" with rank 01, horse 2 keeps "02------", and horse 3 gets just "03" at offset 60. Its odds field then stays blank, probably because Sample.Record pads with spaces; that is worth confirming. The test should check that horse 1 reads 12.3, rank 1, not scratched, display "12.3". Horses 2 and 3 should both be scratched with Odds equal to double.MaxValue.